The map editor has fallen out of step with the game's current data model and no longer builds against it. It still uses old names for resources, terrain and the factory opening mode that gets a prospectus. The factory panel should default to a recipe made of today's resources. The buildable-land check should reject only terrain that still exists. Prospectus year and month should be saved, and shown in the factory summary, for the opening mode that actually publishes a prospectus. This keeps editing factories working and keeps saved maps consistent with what the game reads.

Today the factory panel in MapEditor preselects RawFood, Fuel and Construction as primary input, secondary input and output. The placement guard rejects River, Marsh and Water hexes with "Factories require buildable land." When a factory is saved, ProspectusYear and ProspectusMonth are stored only if OpeningMode equals FactoryOpeningMode.PublicFunding, and null otherwise. The info text uses that same comparison to choose between the prospectus/funding lines and the plain "Opens:" line. All of these refer to enum members that the shared model has renamed or dropped. Other views are moving to the same vocabulary: the city overlay compares against FactoryOpeningMode.Prospectus, and the world view stops treating River as a terrain and reads rivers from edges through HasRiver.

The factory recipe default should become Goods, Oil and Products. That keeps the same shape as before: two units of a basic input, one unit of a fuel-like secondary, and a finished output. I could pick any valid members, but this triple gives a sensible recipe that needs no tweaking when a designer drops a factory. For terrain, River is probably no longer a TerrainType member, since rivers now live on edges. So the guard simply loses that case and keeps Marsh and Water. I won't try to block placement next to a river edge. The old check was about the hex's own terrain, and rivers running along hex borders don't make the hex itself unbuildable. The existing comment about terrain painted later not removing a placed factory stays true.

The opening-mode comparison has to switch to Prospectus in both places: where the prospectus fields are persisted and where the summary is formatted. If only one switched, the editor could store dates it never displays, or show a "Prospectus:" line built from null fields. I'll reword the comment too, so it says prospectus funding rather than public funding. The fallbacks stay unchanged: month 1 and AvailableFromYear fill in the display when the fields are null, and a zero funding target is still stored as null and shown as "automatic". Older saves may carry the old mode names. How they deserialize probably needs a look, but that belongs to the loading code, not this editor.

A test should check several things. A newly opened factory panel selects Goods, Oil and Products. A factory saved with the Prospectus mode keeps the spin-box year and month. Any other mode stores null for both. The summary shows the prospectus and funding lines only for Prospectus. Placement on Marsh or Water is still refused, and other terrain is accepted.